In the merge-documents dialog, searching a date range can leave stale groups from an earlier search in place when no unmerged documents are found. Groups also include documents that are already merged or are merge results. Only eligible documents should be grouped, and an empty search should clear the groups, so nothing gets merged twice.

Right now, after loading docs, the method clears Docs. If none of the results is both unmerged (no MergingDocId) and not created from a merge, it shows the warning and returns. It leaves docsToMerge holding whatever the previous search built, and the comment even says the earlier groups are kept. A later merge action could then act on groups unrelated to the current range. Even when eligible docs exist, docsToDistinct takes every returned Doc, so already-merged documents and merge results get grouped by DocDate.Date alongside the rest.

I'll null out docsToMerge on the early-return path and update the comment to say the groups are dropped. I'll also apply the same eligibility predicate before grouping. Docs still receives all results for display, which seems intended. I still need to check that the code reading docsToMerge handles null rather than expecting an empty dictionary. A test should cover a mixed range (only eligible docs are grouped, still by date part) and a follow-up search with no eligible docs (the groups end up null).